In the title screen's demo setup, the local holding the entity returned by CreateTutorialPlayer is called "pivot", though it is the demo player itself. The same entity is then used to attach tutorial input and to tune its physics gravities and jump velocity, so the name misleads anyone reading or changing that setup. Give the variable a name that says what it holds. Behaviour must stay exactly the same: same starting angle, scripted jump ranges, obstacles and jump parameters. This fits a wider cleanup of misleading local names across the UI code.

Today the title screen's setup calls mFactory.CreateTutorialPlayer with a starting angle of 3.53429174 radians and a size of 0.1 by 0.1. It stores the returned Entity in a local named "pivot". That entity is then passed to TutorialInputComponent.CreateComponent to set up the scripted jump ranges. It is also used to look up its PhysicsComponent index, where raise and fall gravities come from JUMP_PARAMETERS, and its JumpComponent index, where jump velocity and termination velocity are set. Nothing in this method treats the entity as a pivot. The comment above the call even calls it the starting angle of the demo player. A reader could easily think there is a separate pivot entity with the player parented to it.

The fix is a pure rename to "player", at the declaration and at its three uses. I prefer a local rename over any deeper change. For example, the factory could configure physics and jump parameters itself, but that would change structure and risk behaviour, when the only problem is naming. Related cleanups elsewhere fix names that shadow members or say the opposite of what they hold. Examples are "transform" in SafeArea, "maxDimension" holding a minimum in TutorialController, and "secondTopPopup" in PopupManager. This one follows the same pattern.

The rename must not clash with any other local or field named "player" in this class. Otherwise "player" would shadow it, or the code would fail to compile. That needs a look before renaming. A field with a prefix, such as an mPlayer, would not clash. No test should see any difference. At most, a check that the title-screen demo still jumps at the scripted angles and clears the obstacles would confirm the rename changed nothing.